The channel config loader wraps attribute values that are already strings in Convert.ToString, which adds noise. Alongside a broader cleanup of redundant casts in the serial code, the alias and unit reads should be plain and behave exactly as before.

In the loop over the 32 channel nodes, strParam[i] and unit[i] are read as Convert.ToString(node.Attributes[...].Value). XmlAttribute.Value is already a string, so the conversion does nothing except suggest that some type coercion is needed. I'm assigning the value directly. That matches the rest of the cleanup, where the serial helper drops casts like (int)4096 and (bool)false and an empty finally block. Behavior stays the same: a missing 别名 or 单位 attribute still makes node.Attributes[...] return null, so reading .Value throws a NullReferenceException. The catch logs it and returns false, and the comment about Init resetting all 32 channels still holds.

A null Value would make no difference either, since Convert.ToString(string) returns null for a null argument. XmlAttribute.Value isn't expected to be null for an attribute that is present anyway, so I'm keeping the change to these two lines. The numeric parses through Convert.ToDouble and Convert.ToInt16 stay as they are, since they really do convert. A test should load a sample config and check that the aliases and units match, and that a node missing 单位 still makes the load return false.